Converting this city DTO to its "##"-delimited encrypted string and back does not round-trip. The serialized string keeps only the last field; every earlier value is lost. The field list also repeats the bank account number. Reading a string back skips the second address line, so every value after the first address line lands one slot off, and the bank account name is set twice. The string should carry all nineteen fields once each, in a fixed order, and reading it back should restore each field to itself. Callers rely on this to pass and rebuild the object.

The serializing method builds the string one field at a time, and each field goes through tDtoEncryptDecrypt.stringEncryption with "##" appended. Every statement after the first uses a plain assignment to dtoString, not an append. So each line discards the one before it, and the method returns only the encrypted last-update user id plus a trailing "##". That alone makes the output useless for rebuilding the object.

Two slips in the field sequence make it worse. getBankAcNbr is written a second time between getBankAcType and getLastUpdTs. On the reading side, setObject goes from setAddrLine1 at index 6 straight to setContactName at index 7, so AddrLine2 is never restored. It also calls setBankAcName at both 14 and 16 and never uses the second bank account number. Once appending works, the writer would emit twenty segments and the reader would expect a shifted layout. I have to fix the writer and the reader together so they agree.

I'll switch every line after the first to an append and drop the duplicate bank account number. The first line keeps its plain assignment and starts the string. That leaves nineteen segments in this order: Jur, CntyCd, CityCd, EffDt, CityDesc, CityTin, AddrLine1, AddrLine2, ContactName, ContactPhone, ContactPhoneExt, ContactFax, ContactEmail, BankRoutNbr, BankAcNbr, BankAcName, BankAcType, LastUpdTs, LastUpdUserId. In setObject I'll put setAddrLine2 at index 7 and move each contact and bank setter up one slot, ending with BankAcType at 16. LastUpdTs at 17 and LastUpdUserId at 18 already match the new layout and don't move.

A StringBuilder, or joining an array of the encrypted values, would be tidier. But the method already builds the string field by field with "##" after each one. Appending with += keeps that shape and makes the smallest correction, and with nineteen short fields the cost is negligible. I'll leave the null and MinValue handling alone: null strings and DateTime.MinValue still become empty segments, and empty segments still come back as null or MinValue. The existing comment about Convert.ToString on DateTime still applies. The dates depend on the current culture and lose fractional seconds, so a round-trip test has to run both directions under the same culture and compare timestamps at whole-second precision.

Some things still need a look. Part of setObject isn't covered by this change: how it splits the string, whether it decrypts each segment, and which setters use indices 0 through 3. I expect those map to Jur, CntyCd, CityCd and EffDt, but I need to confirm it. I also need to check how the split handles the trailing "##". Because the old writer lost every field but one, I doubt any stored strings in the old layout are worth keeping compatible with. Still, I should look for anything that persists these strings rather than only passing them in memory. Other DTOs in this namespace were probably built the same way and may have the same overwrite pattern, so they deserve a look too.

The test should fill every field with a distinct non-empty value and serialize the object. The resulting string should contain exactly nineteen "##"-delimited segments. Calling setObject on it should give back an object whose getters all match the originals. Distinct values are what catch a shifted index or a field set twice, such as AddrLine2 coming back null or BankAcName being overwritten. A second case should leave some strings null and dates at MinValue, and check that they come back as null and MinValue rather than empty strings.